Three things go wrong when switching windows and users. Clicking a collection's bar when its window is already open does not bring that window forward or make it the active child. Choosing View > Database runs the user-switch code even though it is not a user entry, so it can disturb the current user. And switching to a user with a saved window position does not restore the top edge: the window opens at the wrong height and the user's saved top is lost. Reopening a window should focus it, non-user menu items should leave the user alone, and the saved position should be restored and kept.

`UserSelect` handles every `DropDownItemClicked` on `ViewMenuItem`, and that includes "Database", so that item gets treated like a user selection. I'll make it return early unless the item text starts with "User: ". The test should click View > Database, then move the main form (`Main.Left += 1`) to force a record write. After that, the current user index should still be 4, the password box hidden, and the stored `DefUserName` still "Main".

The position bug comes from ordering. When restoring, the code sets `Me.Left` from `DefULX` and only then reads `CurrentDBPrefRec.DefULY` for `Me.Top`. Setting `Left` raises Move, and that writes the record. The stored top is probably overwritten with the form's current top before it is read. The simplest fix is to capture `DefULY` in a local before touching `Left`. Suppressing the Move write during restore would also work, but it needs a flag and would hide other writes. Applying Top first would only move the same problem onto Left. The clamp for negative values stays, applied to the saved copy. In the test, the second user gets `DefULX` 50 and `DefULY` 40. After switching, the form's bounds should be exactly (50, 40, 900, 600), and record 5 should still hold `DefULY` 40 after the writes.

For reopening, the `ReOpen` setter on `DisplayWin` only calls `Show()` when the window is hidden. An already-visible window stays behind the others. When the value is true I'll also call `BringToFront()` and `Activate()`. The collection test will click A, then B, then A again, and assert that `ActiveMdiChild` is A's window. Activation can reorder the MDI children, so the list of contents should be compared after sorting.